The string helpers (RemoveFromNew, FilterName, MyReplace, ReplaceInvalidWordASCII, GetShortenedPath) report caught errors through PublicValues.ErrorToString. That name reads like a conversion function, not a logger, and it is out of step with the rest of the add-in, where errors go through one shared reporting routine. These helpers should use that same routine, and each should still return its usual fallback value.

Each of these helpers wraps its work in a Try block. In the Catch it passes ex.Message and its own procedure name to PublicValues.ErrorToString, then returns a safe value. RemoveFromNew and MyReplace return Source, FilterName returns SNameIn, ReplaceInvalidWordASCII returns InitialValue split on spaces, and GetShortenedPath returns sPath. Other modules are moving their error calls (ProcessError, ShowError, WriteErr) onto PublicValues.x0187 with the same arguments, and clsInfoScreen already calls it that way. ErrorToString is also easy to confuse with the VB runtime's own ErrorToString, so it is probably worth getting rid of here rather than keeping it as a forwarding alias. One routine is easier to follow than several names for the same thing. I don't know why the shared routine has such an unclear name, but it is what the rest of the project calls.

I will swap only the call in each Catch. The procedure-name strings and the fallback returns stay exactly as they are. I still need to search the project for any remaining ErrorToString callers, and check whether the old routine can go once nothing uses it. A test should force an exception in one helper, for example MyReplace. It should check that the helper still returns Source and that the error is logged under the name "MyReplace".